Turbo ratio handling misbehaves when the per-core (independent) ratio option is toggled. Whether independent ratios apply is judged from the control's enabled state rather than the value the user has actually proposed. The index picked for the lowest proposed ratio can also fall outside the current ratio array. Separately, the "highest ratio" control is taken from the wrong end of the list. Tuning should follow the user's proposed settings and never index out of range.

Right now `IsIndependentRatioEnabled` is true whenever `independenRatioControl.Enabled` is true. That only says the control is available, not that the user turned independent ratios on. I'll compare `Proposed` against `EnabledValue` so the branch follows the pending setting. In the non-independent branch, `controlIndex` comes from `turboCoreRatios.ToList().IndexOf(proposedTurboRatios.Min())`. If that value is missing, `IndexOf` returns -1, and cast to uint that becomes a huge number. Even a valid index from `turboCoreRatios` can exceed `currentRatioArray.Length`. So I'll clamp any index at or beyond `currentRatioArray.Length` back to 0. `sameRatioIndex` then becomes 1, which is consistent with how it's already derived. Clamping seems better than throwing, since falling back to the first core is a reasonable default.

Later, `highestRatio` uses `ratioArray.Last()`. `ratioArray` keeps the order of its control id list, so if that list is probably ordered with the top-bin ratio first, `First()` is the right pick. That ordering still needs a check where the id list is defined. Tests should cover three things: an independent-ratio control that is enabled but proposed off, a minimum proposed ratio that isn't found, and which control `highestRatio` resolves to.